The resize and link event arguments from the editor component now expose readable property names: Height on resize arguments, Link and Handled on link arguments, NativeEvent on key arguments. Our handlers still use the old unreadable member names and no longer compile. They should be updated so resizing keeps working.

In this file, the handler attached to textBox's resize event adds the height carried by the event arguments to DefaultHeight. It applies that total in three places: the widget's own Height, canvas.HeightRequest, and rootBox.HeightRequest. Between those, it re-places the canvas inside rootBox using the current Width and Height. Each of those reads goes through the old property name, which the editor's resize arguments no longer carry. So the fix is just to read args.Height in all three places. The arithmetic, the ordering and the canvas re-placement call stay as they are. I'm not adding a shim or alias on our side, because the other handlers are switching to the new names too.

The same rename has to reach every consumer. That includes the Mac widget wrappers, the WPF OnResized and key-argument mapping, the results window sizing, the input height tracker, the tip view, and the link handler, which moves to Link and Handled. Other files not covered yet probably still need a look. A test should pin down that after a resize event, Height, canvas.HeightRequest and rootBox.HeightRequest all equal DefaultHeight plus the reported height.